The type-to-item-id switch in CommonCellData hard-codes raw numbers: 1 for gold, 28 for fsCoin, 17001 and 17002 for the pool, and so on. Nothing ties these numbers to the game's shared item-id definitions, so a renumbering elsewhere would silently break reward cells, and a reader cannot tell what 25 or 17002 means without a lookup. The mapping should refer to the project's named item ids. Every type string must resolve to exactly the same id as it does today, with no change in behaviour.

The switch maps a reward type string to an item id. Most cases assign a bare literal: gold 1, spar 2, honor 3, exp 4, action 5, badge 6, consCoin 7, devote 8, cristal 9, gift 10, food 11, lively 12, flower 13, social 14, gexp 15, strength 16, love 17, mof 18, flock 19, point 20, pumpScore 21, glabadge 25, cbadge 26, ebadge 27, fsCoin 28. "pool" is special. If type2 is empty it uses 17001. Otherwise "20" gives 17002 and "100" gives 17001, and any other amount keeps the default that the comment calls 1. "pf" takes DataPort.user.data.roleId. These magic numbers duplicate knowledge that belongs in one central place, and that duplication is the whole problem.

I plan to replace each literal with the matching BaseIDSet constant, such as ITEM_GOLD, ITEM_FSCOIN, ITEM_POOL_20 and ITEM_POOL_100. I could add a local enum or a dictionary inside this class, but that would just move the magic numbers into a second copy. The shared id set is the natural single source. Before switching, I still need to check that BaseIDSet defines every one of these names with exactly the old value. The names do not always echo the type string: consCoin becomes ITEM_CONSTITUTE_COIN and devote becomes ITEM_CONSTITUTE_DEVOTE, so those two deserve a careful check. If a constant is missing or holds a different number, this is no longer a pure refactor. The constants also need to be compile-time constants, or at least of a type that can be assigned to id.

The structure stays as it is. The "pf" case still reads roleId, and the default branch is left alone. The pool logic keeps its shape, with both the empty-type2 path and the "100" path pointing at the same 100-pool constant. The fall-through for other non-empty amounts stays as it is now. That behaviour is outside the scope of this cleanup, and I'm not touching it here. No other files should need edits if the constants already exist. A search for other places that hard-code these same ids would show whether similar cleanup is worth doing later.

A test should pin the mapping exhaustively. For each type string, the resolved id must equal the previous literal. The test should cover pool with an empty type2, with "20" and with "100", so that 17001 and 17002 cannot be swapped by accident. Checking pf against the current roleId guards the one non-constant case.